When a licence has several installations and one of them does not have a given module, the product's "has update" flag in the products-on-disk file for that licence never clears. This happens even after every installation that does have the module has downloaded and applied the update. The product keeps showing an update as pending indefinitely. The flag should turn false once every installation that actually carries the module is updated, no matter how many other installations exist. The existing monitor test should cover this, with a branch that lacks one of the modules.

In the update monitor, after each pass over the installations, `productInDisk.HasUpdate` is cleared only when `Instances_.Count` equals the number of true entries in `downloadedAll`. `downloadedAll` probably gets one entry per installation that holds the module being processed, so it is not one entry per installation. With an installation such as a branch that only has Bancos, the Nomina tally can never reach `Instances_.Count`, and the flag stays true for good. The comparison should be made against the collection it counts: `downloadedAll.Count == downloadedAll.Count(x => x)`, which means every recorded download succeeded. I prefer this to filtering `Instances_` by module at that point, because `downloadedAll` already reflects exactly which installations were considered. One case still needs a look: if no installation holds the module, both sides are zero and the flag clears. I should check whether that can happen with an approved notification.

The existing test seeds "Matriz" (Bancos and a stopped Nomina) and "Sucursal" (a running Nomina). I'll add a third installation, "Bodega", with only Bancos. After the first pass leaves Sucursal in UPDATE because it was running, I assert that HasUpdate is still true. Then I mark Sucursal stopped, save, and start a second `CheckUpdateModule` with a short interval. I wait until the Productos_Instalados.xml for LIC-1 contains `<HasUpdate>false</HasUpdate>`. Finally I assert that Sucursal reads "UPDATED 1.1.0" and that `ProductsInDisk` reports HasUpdate false.

Polling that file while the monitor is still writing it risks sharing violations. So the test helper needs a read that opens the file with `FileShare.ReadWrite`, so that the waiting loop never blocks a pass that is writing. The test must pin down both halves of the result: the stopped installation really gets updated, and the flag clears even though Bodega lacks Nomina.